The part 002 job tests state more than they show. The job 12 test claims, in its name and its last steps, that linking two steps is one undo step, but its aim is that the workspace opens the new transition's unit. The class summary also omits the user function presenter, which these tests drive.

Job12_TheTreesChartGainsATransitionWhenTwoStepsAreLinkedAsOneUndoStep adds a Grafcet POU, links two steps, and checks three things. The chart gains a single TransitionPouController. _workspace.GetPouController returns that same controller for the transition's Pou.Id. The POU holds exactly one GrafcetTransition. It then calls _transactions.Undo() and expects no transitions. That last check makes job 12 also a test of undo grouping. The summary names "undo" as a separate subject of this class, so undo probably has its own coverage, though I still need to confirm that. I will rename the test after the workspace opening the transition's unit and drop the trailing undo assertions. The job 12 checks themselves stay as they are.

The class summary should also say that some tests go through the user function presenter, which loads, and not only through controllers. Separately, Job36 no longer calls RunMainValidation by hand after each Descriptor change. It relies on typing an operand to run the program check. Because the manual call is gone, that test now pins the automatic check: the program status must become ERRORS for %I0.99 and go back to NoMessage for %I0.0.